Stopping a new inspection that was never started removes it from the route, but the stop is then reported as a failure and an "Unable to stop inspection" entry is logged. This is wrong: removing a never-started inspection is a legitimate outcome and should count as a successful stop, with no error.

In the stop path, the switch on CurrentInspectionStatus handles null by calling DeleteFromRoute and then breaking out. Execution then goes on to fetch ChildInspections and calls UpdateStatusForAllInspections with CurrentInspectionStatus.Value. With a null status, .Value throws, and the existing comment admits the exception is logged as Failed. So a correct removal ends up reported as a failed stop.

I'll have the null case return StopInspectionResult.Success right after DeleteFromRoute, since an inspection removed from the route has no status to update. I prefer this to guarding the later code with null checks, because none of the later steps (child lookup, status update, status dates) apply to a deleted inspection. I'll rewrite the later comment to say the status is known to be non-null at that point. The test should start a new road inspection, run StopInspectionCommand, answer OK, then check that Inspections shows 0 items and that no log entry starts with "Unable to stop inspection".